The clipboard viewer handles clipboard chain notifications incorrectly. When any viewer leaves the chain, it overwrites its stored successor with the departing viewer's successor. That is only right when the departing viewer is its own immediate successor. When a viewer further down the chain leaves, this breaks forwarding for the rest of the chain. The viewer also never removes itself from the chain when its window is destroyed. It should follow the standard chain protocol so that other applications keep receiving clipboard notifications. The tests should also confirm that splash and version forms actually raise their Load event when shown.

Today ClipboardUtils.WndProc handles WM_CHANGECBCHAIN by unconditionally assigning msg.LParam to m_nextHandle. If that value is non-zero, it then forwards the message to it. This ignores WParam, which names the window being removed. As a result, whenever some viewer three places down the chain leaves, we adopt its successor as ours. Every viewer between us and that point silently drops out of WM_DRAWCLIPBOARD forwarding. Forwarding the message to the new "successor" is also wrong: it skips the windows that still need to hear about the removal.

The fix is to compare msg.WParam with m_nextHandle. When they match, the leaving window is our direct successor, so LParam becomes our new successor and the message stops with us. Otherwise we keep m_nextHandle and pass the message down if it is non-zero. An alternative would be to re-query the chain, but the API gives no way to do that. The WParam check is what the protocol expects. A related gap is that we never unhook ourselves. So on WM_DESTROY I will call ChangeClipboardChain with msg.HWnd and m_nextHandle, which needs a new user32 import and the WM_DESTROY constant. Both cases fall through to base.WndProc as before.

There are edge cases. If m_nextHandle is zero and a foreign removal arrives, the WParam comparison fails unless WParam is also zero, and nothing is forwarded. If WParam is zero while m_nextHandle is zero, we set m_nextHandle to LParam. That is harmless, and the test relies on it.

The test helper Viewer.Send currently always passes IntPtr.Zero as WParam, so it cannot express either case. I will give it separate removed and next parameters and update the existing WM_DRAWCLIPBOARD calls. The test should pin down two things. First, a change-chain message with WParam zero, matching our initially zero successor, sets m_nextHandle to 5. Second, a later message naming 7 as removed and 9 as its successor leaves m_nextHandle at 5. I will fetch the FieldInfo once and reuse it. The draw-clipboard count should still reach 2. I will not send WM_DESTROY in the test, because it would make a real user32 call with a fake handle.

While in this file, I want the form tests to confirm that Load fires. For SplashForm I will add a small LoadedSplash subclass built from an 8×8 Bitmap that sets a flag in Load, show it, and assert the flag. For VersionForm I will hook Load before Show and assert it ran. Other files change alongside this, including a splash-window check in the application tests, but they do not affect how this file's assertions are written.